On the observations page, loading all observations from the server fails silently when the server can't be reached. The loading spinner can keep running and the user is never told anything. Instead, the spinner should stop and an error alert should appear that tells the user to try again.

Right now GetAllFromWeb is a plain void method. It calls GetAllFromWebAsync and never awaits it, so the returned Task is dropped. If the HTTP call throws, for example because the connection is refused, the exception stays inside that unobserved task. LoadSymbolAllO is probably never reset, and no message is shown. I'll make GetAllFromWeb async void, await the call, and catch any exception. In the handler I turn LoadSymbolAllO off (IsRunning, IsEnabled and IsVisible all false) and then show DisplayAlert. The alert uses the glossary error title, the exception message and _tryagain. Async void is acceptable here because this is the UI-level entry point and every exception is handled inside it. The other option, making callers await a Task, would mean changing each place that calls it.

The links page and the detail pages need the same guarding, and so do login and registration. The test should point ConfigParam.Host at an unreachable port and tap btnAllObs. It should then check three things: an "Error" alert ending in "Please try again." appears, nothing shows as "(running)", and no exception is surfaced.